The scene tests leave the shared AdsManager's handlers on the game platform in an unpredictable state from one test to the next. Each test should begin with a known number of ad listeners: exactly one where the board runs, none where the hub-reached games run. Without this, ad-driven assertions depend on which tests ran earlier.

AdsManager is a static singleton that survives the engine's Reset, and every Loading.Start adds its platform handler again. BoardTests and DriftTests currently call ClearEventBack ten times and then Init. ParkingTests calls ClearEventBack ten times, and RoadTests nulls gamePlatEvent outright. Ten is a guess that fails once more handlers pile up. Nulling the field also removes other listeners, which RoadTests tries to repair by restoring them in its Dispose. I will put one helper, AdsListening, in SceneTest. It reads gamePlatEvent through reflection, calls ClearEventBack once for each invocation whose target is AdsManager.Instance, and then calls Init if asked to. A null event gives an empty list.

BoardTests' Restart and DriftTests' Board call Scenes.Start again before loading the board. That probably re-registers handlers, so they need AdsListening(true) at that point as well. The Dispose overrides in ParkingTests and RoadTests can then go. A test should check that exactly one AdsManager handler is listening on the board, and none in parking or road.